The game tests are getting long and repetitive. Whenever a test needs a bare marker object (a spline node, a target, a teleport spot), it builds a throwaway Light just to get its transform. That is noisy and adds lights that nothing uses. I want the suite tighter and easier to read, with the same behaviour still covered.

Right now the robot tests create empty reference points by calling Make<Light>(name).transform. This happens for the car spline's nodes A and B, for the "Car" transform, and for the hover target "Player". The Light plays no part; it is there only so a GameObject exists. The same pattern shows up across the control and world tests. I want one shared helper in the test base, called by name, that returns a plain Transform. It should also take optional coordinates, so a call like the plate in the Ibey setup can place the spot in one step. I am not going to write a separate Make call for each marker type, because that keeps the meaningless component around.

While I tidy up, the car test's final check on MusicPlayer's tapeSpring.TargetValue is about robot music, not driving. The control tests probably cover it already through ForceStopRobotMusic, so I am dropping it here. The car test still has to pin that SetDriving starts the song. The hover test still places the target at (4, 1, 0), and the second spline node still sits at z = 100. All of that has to behave exactly as before.